The "save customer prices" button sits on the order history panel. It does not appear where a user edits a customer's default prices, so price changes made from customer management cannot be saved. The product column in the customer price grid also does not bind product names properly. Editing and saving a customer's prices should work from the change-default-prices screen.

In the designer code, BtnSaveCustomerPrices is added to PnlOrderHistory's Controls. Its click handler works on DataGridViewCustomerPrice, which lives in PnlChangeDefaultPrices. So when a user clicks "change" on a customer and the price panel is shown, the save button is probably not visible. It is parented to a different panel that is hidden at that point. The fix is to reparent the button into PnlChangeDefaultPrices and drop it from PnlOrderHistory. I'm moving it rather than creating a second button so there stays a single control and handler. Its Location probably needs checking against the new parent's layout.

The Product column is a combo-box column. The price-loading code writes customerProductPrice.Product.Name into it, and the save handler reads the name back to find the product by Name. Setting ValueMember to "Name" keeps the cell value a plain name string. Whether the column's DataSource and DisplayMember line up with that still needs a look. Tests should open customer management, click "change", and check that PnlChangeDefaultPrices is visible with the customer's prices listed. They should also save a newly added price row and check that it is stored with the right ProductId.